Clicking on the D or Z plot is meant to write the clicked value beside the cursor. Today the value is worked out against fixed pane positions in the form, so it comes out wrong whenever the form is laid out or scaled differently, for example at another DPI. The value should be correct wherever the pane actually sits, and the test should check exactly that.

Today the click handlers take the cursor position in form coordinates and subtract hard-coded offsets: 295 and 130 for PictureBoxD, 94 and 130 for PictureBoxZ. They then invert the vertical mapping with (400 - Yzero - Ypoint) / Yposition, so row 150 with the test's scale of 2 / -2 gives 0.5. Those constants only hold while the designer layout is the one in effect. Once autoscaling or a moved control shifts a pane, the computed row is off and the wrong number gets written. I'll subtract each box's own Left and Top in place of the literals. That is the smallest fix that still leaves the conversion inside the handlers, and it keeps the existing row-to-value formula. I'll also update the summary comment, which still names (295, 130). This only works if each picture box sits directly on the form, so that Left and Top are in form coordinates; that needs a quick check.

The test currently bakes the same constants into its tuple and places the cursor through the form's PointToScreen. I'll reduce it to the pane names and put the cursor with Box.PointToScreen(New Point(100, 150)). Then the test pins down that a click at pane pixel (100, 150) writes 0.5 at that spot, matching the reference string the test itself draws 100 rows lower, and it keeps doing so no matter how the form is scaled.